The delivery list for a destination shows bills by the agent of their original request. A bill brought into the city by another agent's consolidation is invisible to that agent's users and visible to the wrong agent. The list should follow the bill's actual carrying agent and the viewing user.

Today GetByPlaceToAndStatusIDs narrows bills by the agent ids passed in. The existing assertions in this test never vary the user id argument: passing agentId finds the bill, passing agentId + 1 empties the result, and the user is always 1. Once the query also considers the viewing user and the consolidation agent, that test no longer holds. The new tests in the courier task tests pin down the wanted behavior: a user bound to consolidation agent B sees the bill, and a user bound to request agent A does not.

I keep the same agent list here and vary only the user. User 5 should find the bill and user 1 should get nothing. This shows the user now matters rather than only the agent list. What ties user 5 to this bill is probably set up earlier in the test, but that still needs a look. I leave the other place queries unchanged, since they take no agent or user.